When the app runs from the shipped data folder, the grids should open with their default column layout, for example the campaign list showing "Campaign Name". There is no test that guards this. It matters because a broken or missing defaults source quietly leaves grids with the wrong columns.

The fixture already has a LoadCodeMaster helper that points the app at the data folder, and the other facts build on it. Grid layout defaults come from DBConnectForDefaultGridDisplayStylesAccess.defaultGridDisplayStyles. Its GetDefaultGridDisplayStyleValue(gridName, culture) probably returns a '|'-joined string of column headers, or null when the grid has no entry. No test checks that this source is populated from the data folder's CommonDB.sqlite, so a packaging or loading problem would only show up when someone opens a grid.

I'll add a fact that calls LoadCodeMaster and then checks three things. The "CampaignViewEntities" grid in en-US should include "Campaign Name" after splitting on '|'. An unknown grid should give null rather than an empty string or an exception. Finally, the test reads the GridDisplayStyles table in CommonDB.sqlite under SSDbConnection.DatabaseDirectory directly and checks that campaignName is visible (1). That last check pins the stored data as well as the in-memory accessor. Using Contains rather than an exact string keeps the test stable if other columns are reordered. I still need to confirm that SQLiteConnection and Path are available in this file.